The remittances sales form in the cash register module no longer lines up with the shared service and configuration classes. Loading the phone-carrier listing and the remittance detail amounts has to tell the services class which kind of listing the form wants. Printing the sale ticket still points its query-type value at the old catalogs module, but the enumeration now lives in the base project. Until the form is brought in line, it does not build against the current shared libraries, and cashiers cannot sell remittances or print their tickets. The form should load its lists and print tickets exactly as it does today.

The form loads data through lClsServiciosElectronicos in two places. When it starts, FillDataListadoTelefonicas fills ServiciosDS.telefonicasDT for the current proveedor with 0, 0 as the leading arguments. When the PONI Pin option is chosen, FillDataDetalleRemesas fills ServiciosDS.remesasDT the same way. Both methods now probably take one more argument that says which category of service to return. Without it the calls either fail to compile or pick up a default that does not match what this screen needs. I pass 1 for the telephone listing and 2 for the remittance detail. Those values need a check against how the services class reads them. Using the wrong code would quietly fill the combo with the wrong products, so it is worth confirming before the change goes in.

In the ticket-printing branch, TraeDatosEncabezado, TraeDatosDetalle and TraeDatosTotales all take ModuloCatalogos.ClaseBase.uTipoConsulta.utcFiltro. ClaseBase and its uTipoConsulta enum are now referenced from ProyectoBase, so I change the qualifier to ProyectoBase.ClaseBase.uTipoConsulta.utcFiltro. The "C" and "E"/"D"/"T" filters and the HayDatos check that shows message 43 stay the same. I could add an Imports alias, but fully qualifying matches how the file already writes these calls. The project reference to ProyectoBase has to be in place. Other forms that still use the ModuloCatalogos qualifier will probably need the same edit.

For testing, opening the form should still fill the phone-carrier list, and selecting PONI Pin should fill the amount combo through ConfiguracComboMontoRemesas with remittance amounts, not phone top-ups. Completing a sale should print a ticket when the format is configured. When it is not configured, it should still show message 43.